The VK account-linking operation still uses the old request-method and log-tag names (RequestType.Post, LogTags.Networking, LogTags.Ungrouped). The shared networking code now uses RequestType.GET/POST and a single LogTag type. Until this operation matches, it will not build alongside the rest. Its behaviour should stay exactly the same: a POST request, the same log messages under the networking tag, and the same handling of error codes.

Right now ConnectToVKOperation sets RestRequestType to RequestType.Post in its constructor and logs the "Send request to connect player's account with vk." line with LogTags.Networking. It logs the money and skill points from the response with the same tag. In the error switch, the default branch writes a warning under LogTags.Ungrouped and sets the failure reason to NotSpecified. The shared operation base now defaults to RequestType.GET, and RestClient logs with LogTag.NETWORKING. The sibling operations (reset/select target, resurrect, refill, friend army) are moving from ModuleName or LogTags to LogTag.NETWORKING and from Post or Get to POST or GET. This file has to follow, or it is the one place still using the old names.

I'm renaming the references rather than keeping old aliases or shims. That keeps one vocabulary across the networking layer and avoids two enums that could drift apart. Nothing about the behaviour changes: same HTTP method, same messages, same response handling and same mapping of unknown codes to NotSpecified. One detail needs checking. The ungrouped tag probably keeps its mixed-case name, LogTag.Ungrouped, so I need to confirm that member really exists on LogTag. The other operations not listed here still need a search for leftover LogTags, ModuleName or Post/Get uses. A test should check that the operation sends a POST request, that the log lines go under the networking tag, and that an unhandled error code still gives NotSpecified plus a warning.